The audio-level thread is never stopped when it should be. When `Status` is set, the code only interrupts it if it has already finished, so a running thread keeps going and its reference is never cleared. The default playback device lookup should also use NAudio's Core Audio API, with its own enum names, instead of the separate CoreAudioApi library.

In the `Status` branch, the intent in the comment is clear: interrupt the audio thread without waiting for it, and rely on its catch sitting outside its loop so that an interrupt during its sleep ends it. The guard checks `Thread_AudioVolume.IsAlive == false`, though, which is inverted. A live thread is never interrupted and `Thread_AudioVolume` is never set to null. A dead thread gets a pointless interrupt. Flipping the check to `IsAlive` fixes this. I'm keeping the fire-and-forget interrupt rather than adding a join, because the comment says the thread is deliberately not waited for. If the thread finishes between the check and `Interrupt()`, that is harmless. The interrupt only lands once the thread blocks, for example in the 100 ms device retry sleep. A test should start the thread, set `Status`, and check that the thread ends and the field is cleared.

For the library move, the namespace becomes `NAudio.CoreAudioApi`. The device query turns into `DataFlow.Render`, `DeviceState.Active` and `Role.Multimedia`. The NAudio package reference has to be added. Other uses of `AudioDev` and `MMDeviceEnumerator`, such as mute and meter access, still need a look for API differences, and so do other files that used the old namespace.